In the drag-and-drop game, a piece let go outside every container quietly slides back, and the game is never told, so that miss never counts against the player's fails or stars. Every release should be reported to the game, including whether the piece landed on a container at all, so that scoring stays consistent. When there is no drag game, a wrong drop should still go back to where it started.

Today `onRelease` finds the container under the draggable. If there is none, it calls `effectMoveToInitialPosition` and returns before `selectedIsCorrect` is called. If a container is found but is wrong, it moves the piece back itself and then calls `selectedIsCorrect(correct, gameObject, correct)`. So a drop on empty space is invisible to the game. The third argument also just repeats correctness, which gives the game no way to tell a wrong container from no container.

I will fold the null case into the correctness check, with `container != null &&` guarding the `ListContainersIds` lookup. A correct drop still snaps onto the container and sets `isPlacedOnContainer`. When a game exists, I always call `selectedIsCorrect` and pass `container != null` as the third argument. The piece only moves itself back when there is no game and the drop is wrong. I still need to check that `selectedIsCorrect` really sends a wrong piece home and reads that argument as "on a container". Otherwise pieces could stay stranded, or a miss could be counted twice.

A test should drag a piece onto the wrong container and expect one fail and no success. It should then place both pieces correctly and expect game over with the stars stored.